WorkView Doctor maintenance tasks and view updater passes each compare the run mode against a different name for the same idea: Perform, RepairAll, Fix, Analyze and Test. Their log icons are also named inconsistently. We want one consistent meaning for "check only" versus "save changes" and for the log icon kinds, so each task behaves predictably for the mode chosen.

In this property-fix task, performFix is true only when mode equals WorkViewDoctorMode.Perform. Sibling tasks test RepairAll, Fix, Analyze or Test instead, so which word means "write changes" depends on the task. The mode is being unified to two values, CheckOnly and SaveChanges. That means this comparison becomes SaveChanges. The per-item log entry that names the data address, class and property it found also moves from the Test icon to Information, in line with the other tasks. I'm keeping the count semantics as they are: propFixCount counts addresses found, not addresses converted.

Every task that still compares against an old mode name or an old icon name needs to be switched too, and the enum definitions probably need a look. A test should confirm that CheckOnly leaves the data untouched while still logging the items. It should also confirm that SaveChanges applies the conversion.